In the contest dance-in sequence, the variable that holds the camera animation path is called `randomDance`. Nothing about it is random: it is always set to the fixed paths for dance_in_01 and then dance_in_02. The misleading name makes the sequence harder to follow. Rename it so it describes what it holds, with no change in behaviour.

Today the coroutine stores "CameraAnim/camera@dance_in_01" in `randomDance` and passes it to GameCameraAniControl.CreateCameraAnim with m_CameraAnimRoot and TransStayOption.Non. It waits anim.Length and moves m_StageParent to m_StagePlayPos. It then reuses the same variable for "CameraAnim/camera@dance_in_02" and waits again. The name suggests a random pick, which does not exist here. That is confusing, especially since the comment just below talks about Random.Range, where a reader might go looking for the link.

I'm renaming the local to `danceInCameraPath` and keeping it as one reused variable rather than splitting it into two or inlining the literals. That keeps the edit small and the flow unchanged. It is a local, so nothing outside the method is affected. Both paths, the call arguments and the waits stay identical. No test needs to change; a quick check that the dance-in camera still plays 01 and then 02 is enough.